Menu events from the SAP Business One client are not reaching the add-in's menu handler. As a result, menu-driven actions do nothing. The menu handling in `SBOTools.UI` should fire whenever the SBO application raises a menu event, the same way item events do.

Right now `UI.SBOApp_MenuEvent` is a `Private Shared` method in the nested `UI` class, and nothing wires it to `SBOapp.MenuEvent`. The `SBOapp` event source is declared on the outer `SBOTools` class, and `SBOapp_ItemEvent` is being attached there with a `Handles SBOapp.ItemEvent` clause. A `Handles` clause in the nested class can't bind to the outer class's `WithEvents` member. That is probably why menu events never arrive.

I could move the whole handler body into the outer class. A less disruptive option is a thin `SBOapp_MenuEvent` on `SBOTools` that uses `Handles SBOapp.MenuEvent` and forwards `pVal` and `BubbleEvent` ByRef to the UI method. For that, the UI method has to be `Friend` instead of `Private`. Its try/catch logic, wrapped around an inner handler that reports errors on the status bar, stays where it is. Because `BubbleEvent` is passed ByRef, a vetoed event still bubbles back correctly. I still need to check that `SBOapp` is declared `WithEvents`. A test should raise a menu event and confirm the UI handler runs and that its `BubbleEvent` setting propagates.